When the bulk item-link update fails on the link update page, the error is only written to the log. The page then goes on to write the remark and commit the transaction as if the update worked. A second failure path, further down, behaves the same way. Also, the "record not found in retailer link table" branch errors out instead of showing its message. Failures should stop the save, undo the transaction's work, leave an audit trail, and show the not-found message properly.

In the bulk branch, the stored procedure runs on a separate SqlClient connection. Its catch block only calls `exp.WriteToLog`, and execution then falls through to the remark write and `oTrans` commit, so a failed bulk update still commits the ODBC-side changes. The catch block around line 1433 has the same swallow-and-continue shape. The fix in both places is to call `oTrans.Rollback()` and return from the catch. Throwing again would only surface as an unhandled page error. For the bulk case, I also write `WriteToSelsalixAuditLog` entries with "Update_Error" and a log-out line, so the failed attempt is recorded next to the successful ones. The rollback cannot undo anything the stored procedure already did on its own connection. I'm updating the comment above the branch to describe the new flow and leaving that limitation stated.

The not-found branch has two faults. The first `OdbcCommand` is created without `oTrans` while a transaction is pending on `con`, which ODBC probably rejects. The second command reuses the same `?` query but binds no parameter, so `ExecuteNonQuery` fails. I'm passing `oTrans` to the first command and binding `Distributorid` on the second, so that `errLbl` gets the intended text.

Tests should force the bulk procedure to throw and check that the remark is not written, nothing commits, and the audit entries appear. They should do the same for the later catch block. For the not-found branch, a test should confirm that the message names the distributor and code without an exception.